The per-workorder grade report returns duplicated or inflated rows whenever a workorder has several NormalPowerGear or NormalCurrentGear entries in NormalGear. Each summarized row should pick up only the gear entries that match its own power grade and current grade, so the reported counts and attributes stay correct.

Today the inner query groups by workorder, power_grade, current_grade and final_grade into x. Then it left joins NormalGear as c on type NormalPowerGear and workorder alone. It joins d on type NormalCurrentGear, workorder, and d.ManagerData = c.Gear. Because c is not tied to x.power_grade, every power-gear row for the workorder attaches to every x row. The d join inherits that fan-out and adds its own, since nothing ties d to x.current_grade. Rows multiply, and the outer group by probably aggregates over the duplicates.

The fix is to constrain the joins: c.Gear = x.power_grade on c, and d.Gear = x.current_grade on d. I keep d's ManagerData link to c.Gear so the current gear stays nested under its power gear. I prefer this to a DISTINCT or to picking one row with a subquery, because it keeps the real pairing. Both stay left joins, so rows without a matching gear still appear with nulls. A test should seed a workorder with two power gears and several current gears, then check that each x row matches exactly its own c and d and that the totals are not multiplied.